The click-reward branch in HBMgr is hard to read. The reward amount sits in a one-letter variable `d`, and the click position is copied into a throwaway `v` before use. I want this block readable, with clear names and no needless copies, and with behavior left exactly as it is.

When `isAc` is true, the block asks `HBSDKMgr.GetClickReward` for a value using `CurrentMapId + 1` and stores the result in `d`. If `d` is positive, it takes an `FxHB` object from the pool and parents it to the modal canvas. It then calls `Show` on the `FXHBProxy` with a local copy `v` of `clickPos`, and finally passes `d` to `ChangeCurHBCount`. The name `d` says nothing about what the value is, and `v` adds no value at all. `clickPos` is probably a `Vector3` field, so copying it into a local changes nothing about what `Show` receives.

I'm renaming `d` to `reward` and passing `clickPos` straight to `Show`. I'm keeping the `+ 1` offset and its comment as they are, because that offset is existing behavior and not part of this cleanup. The `reward > 0` guard also stays unchanged. Nothing outside this block refers to these locals, so no other code needs to change. Since behavior is identical, a test only needs to confirm that a positive reward still shows the effect at the click position and changes the count by that amount, and that a reward of zero or less does neither.